The test suites each carry their own copy of the same setup and UI helpers. In one, the boot-to-home step is written out again, with its own wait condition, and some tests paste in the level-1001 fight setup rather than sharing it. Several other suites keep private helpers under different names (AtHome, LogIn) for booting, clicking, reading labels and syncing with the server. They do the same job with small differences, such as whether the main UI frame must be active. I want one shared way to reach home and drive the UI that every suite uses, and no repeated setup inside a file.

In this battle test file, Enter calls GameRunner.Boot and then asserts that RunUntil sees HomeState within 30 seconds before it touches DataSysWarrior. One test that needs two heroes repeats the same boot and wait itself, reads DataSysUser straight from the DataSysMgr, and then copies the three lines FightInstance uses to enter level 1001: build a playback against pikeman 10000001, call PrepareInstanceData with InstanceLevelData for 1001, and call Enter with eInstance. The same home-wait pattern turns up elsewhere. One suite has LogIn, and two reach suites have AtHome, which also waits for MainUIFrame. Those suites also keep private Click, Text, Reply and Sync helpers, and one has a loop that closes every frame except the main UI.

GameRunner is already the shared harness, so the helpers belong there. Home returns the DataSysUser, with an optional mainScreen flag for suites that need MainUIFrame active. I also add Click, Text, Sync and CloseScreens to GameRunner. Each file imports them with `using static LittleEmpire2.Tests.GameRunner`, so the calls read the same as the old private helpers. I could have used a base test class, but the classes share no state, and a static import needs no change to the class declarations.

Within this file I pull the level-1001 entry into EnterInstance, which returns the Battle3DState. FightInstance then becomes EnterInstance followed by the army check and the fight, and the two-hero test calls EnterInstance after its recruit step. The recruit step still has to run before entering, because the formation screen reads the heroes when it opens. Enter calls Home() without mainScreen, which keeps its old condition of HomeState only. In the two-hero test I also use Home()'s return value in place of the separate DataSysMgr lookup. I still need to check whether any remaining ReachTestsB test uses Reply directly now that its private copy goes away.

The ported tests themselves pin this down. They should pass unchanged: network tests with plain Home(), and reach tests with Home(mainScreen: true), Sync and CloseScreens in place of the local copies. Imports the files no longer need (GameState, HttpMsgHandle, HttpMsgSender where unused) can be dropped in the others. I'll check that each moved helper keeps its old timeouts, 30 seconds for home and 2 for Click, and its old assertion messages, so failures read the same as before.